When an IOC firmware update runs across several devices, every row in the device grid ends up marked as 90% with an orange status and a restart flag. This happens even for devices whose update failed, so their error status is overwritten. Failed rows should keep showing their failure. Only devices whose update actually finished should be marked as pending restart.

At the end of the IOC update path, the code handles each row index the same way. It sets the "Update action" cell to the resource string "92", writes "90%" into the row's "Update Status" in deviceTable, sets MyDevices[idx].RestartRequired to true, and colours the status cell orange. None of this looks at how that device's update went. A row that earlier got an error status and colour is therefore overwritten and looks like a success waiting for restart. It is also flagged for a restart it probably should not get.

The fix is to wrap that block in a check that MyDevices[idx].UpdateAction equals UpdateActions.UpdateDone. Other rows then keep whatever action, status and style the failure path gave them. I'm keeping the existing rule that a finished IOC row always gets RestartRequired, even with no "iofw" entry, and I'm rewording the comment to say so. The rtfDescription text and the grid rebind under dataGridUiLock stay outside the check, so they still run for every row. I still need to confirm that the error paths leave UpdateAction at something other than UpdateDone. A test should run a mixed batch and check two things. Finished rows should show 90%, orange and RestartRequired. Failed rows should keep their error status and have no restart flag.